Building a playback/asset item throws a null reference when the channel passed in is null, for example when the asset isn't tied to a known channel. It should still build, using the asset's own channel id and code, and leave the channel image fallback empty.

The method first checks IsContentSupported and then reads channel.LargeImage directly. Later it fills ChannelId and ChannelCode with the asset's value, falling back to channel.ChannelId and channel.Code when the asset's value is null. Every one of these reads assumes channel is non-null. When the caller has no channel, the first dereference throws before any image choice happens. I'm not sure IsContentSupported tolerates a null channel, so that still needs a look.

The smallest fix is null-conditional access at each of these three places. I could return null early when channel is null instead, but that would throw away assets that carry their own ChannelId and ChannelCode. With the fix, channelImage becomes null. The existing comment already says the channel-image end of the fallback chain may be missing, so the image code probably copes. A test should build an asset that has its own ChannelId and ChannelCode, pass a null channel, and check that the item is built with those values and no exception.